The end-to-end sale test on the Null lane is skipped. It waits on an EMV config beside the program and on the API mapping its status and card fields. Once those are in place, it should run and pin down what a real client sees for approved and declined sales.

Today SaleOnTheNullLaneReachesTheGatewayStandIn is a Theory with a Skip reason. The reason gives two blockers. Without a triPOS.EMV.config carrying terminalCapability, every sale fails while building the host data. And the response mapping still has to pass through BaseResponse.UpdateResult, which yields "Successful", and BaseCardResponse.UpdateResult, which yields "CreditCard". Its expected approved status was "Approved", and its body passed a configuration block with marketCode "Retail" and empty tipOptions.

With the config and mapping now in place, I drop the Skip. The approved case should expect "Successful", since that is what the mapped response carries. The 9020.00 decline keeps "Declined". I trim the body to laneId and transactionAmount, as the new transaction tests send it, so the test shows that lane defaults are enough. It still has to tolerate the pad connecting a moment after start. It should pin down the status text and that a gateway request was sent.